The PDFCreator wrapper and both of its callers use cryptic names that make the conversion flow hard to follow. Examples are FormatWnum, test01, Q, Qx, yy, zz and jy. The names should describe what each value or step does, so maintainers can read the flow without tracing through the code. Behaviour must not change.

In this file the format switch maps PDF to 0, PDFA to 9, JPG to 2 and TIF to 1, and anything else falls back to 0. The result is stored in a local called WnumFormat and assigned to c.FormatWnum. The code then calls c.printFile() and c.test01(). FormatWnum is really an index into the Formats array of clsCreator. test01 waits for a queued print job and converts it. Neither name says that. The same switch and calls also appear in the Transform manager, where they run on thread t before _pdfCreator_eReady.

I'm renaming the public field to FormatIndex and the method to convertNextJob. That forces this caller and the Transform caller to change together, otherwise they won't compile. I'm keeping the local variable names consistent with the new field. It's tempting to pull the duplicated switch into a shared helper, but that would be a structural change beyond a rename, so I'm leaving it. Every mapping, including the default, stays exactly as it is. A check should confirm that each format string still produces the same index, and that both callers build and still run printFile before convertNextJob.